Several IFC entity classes, IfcRoofType among them, no longer line up with the shared I/O and hashing helpers. Writing GlobalId and hashing collection attributes should resolve to the intended helpers, keeping STEP output and content hashes unchanged.

In IfcRoofType, ToString writes GlobalId through an unqualified ImportIO.ToIfcString call. The content hash calls AddExpressSet and Add on the collections themselves, with crc32 as the argument. The same GlobalId call appears in many other entity classes. My guess is that an unqualified ImportIO no longer reliably binds to the root-level helper for the GlobalId overload. It could also be ambiguous with a nearer name. I will qualify just that call with global:: rather than renaming anything or touching the other ImportIO calls, which still resolve fine. The hashing entry points probably now live on the crc32 accumulator, so I turn those calls around to match.

The comments in this hash method state what must hold. Property sets are hashed as a set, so reordering them must not change the value. Representation maps are hashed in order, so swapping two must change it. I still need to check that crc32.AddExpressSet and crc32.Add keep those meanings. IfcRelAssignsToProcess and the other entity classes need the same edits. Tests should pin down byte-identical ToString output, including the GlobalId field, and the set versus ordered hash behaviour.